The cached connection-point field is spelled `_conntectionPoints` in Msr and in the related equipment and teleport classes. The misspelling makes the code harder to read and to search, so the field should be spelled correctly and consistently everywhere it appears, with no change in behaviour.

In Msr the private field `_conntectionPoints` holds the list that `ConnectionPoints` builds lazily. It is seeded with `InsertPoint` plus each groupmate's `InsertPoint`. Once set it is returned as is, and any later `additionalPoints` argument is ignored. Mrk, Krk and the teleport classes have the same misspelled field. In the teleport classes `Reset` also nulls it, and the border-area override passes it as an `out` argument to `AcDbHelper.GetAllLinesAndPointsIntersectPolyline`. If I fix only Msr, the naming stays inconsistent, so I rename the field to `_connectionPoints` in all of these classes together.

The field is private in each class, and each class declares its own, so the rename should stay inside each file. I still need to check that nothing reaches the old name by reflection or by string lookup. The caching logic stays exactly as it is. A test should confirm that `ConnectionPoints` still returns the same cached list on repeated calls, and that after a teleport's `Reset` it rebuilds the list.